On the chart designer's Axes page, clicking an axis line in the grid preview shows or hides that axis and its labels. The checkboxes beside the preview do not update, though, so they keep showing the old state until the user selects something else. The boxes should follow such clicks right away. Reloading them must also leave a Custom series-label format alone rather than turning it into SeriesLabel.

The grid control's OnMouseClick calls base.OnMouseClick first, which raises MouseClick, and only then finds the axis near the click and flips axis.Visible and axis.Labels.Visible. The designer page does not listen to MouseClick on gridControl1, so nothing calls LoadAxesSettings after the toggle. To fix this, I subscribe a gridControl1_MouseClick handler where gridControl1 is set up, and have it call LoadAxesSettings. That alone is not enough, because with the current order any handler would read the axis before the toggle. So I move the toggle ahead of base.OnMouseClick. I keep the same hit test, the 10-pixel inset, the tolerance of 4, and the same check order of X, Y, X2, Y2.

Reloading from a click brings out a side effect. LoadAxesSettings sets checkBox6 from the axis, and that fires checkBox6_CheckedChanged, which today writes either SeriesLabel or None unconditionally. An axis whose format is Custom shows the box as checked, so a plain reload would overwrite it with SeriesLabel. I guard the handler so it writes only when the box's state differs from whether the format is not None. A real user toggle still switches between SeriesLabel and None. The other handlers, like checkBox8's, assign booleans straight from the box, which does nothing harmful on a reload.

Tests should check four things:
- A click near each edge toggles the right axis, and the boxes match afterwards.
- A click away from the edges changes nothing.
- A Custom format survives the reload.
- Checking and unchecking checkBox6 by hand still sets SeriesLabel and None.